The rest-period calculation and the time-account formula dispatch use local names that say nothing about their contents: fromV1, toV3, timeSpan, result1, result2, result3. Anyone reading the rest-period surcharge logic has to trace each variable back to where it is assigned to learn that one is the first start of the current day and another the latest end of the previous worked day. I want these locals renamed to describe what they hold so the logic can be followed at a glance. Calculated values and behaviour must stay exactly as they are.

The rest-period method returns 0 early when index is 0 or settings is null. Otherwise it takes e[index].GetFirstVon() into fromV1 and returns 0 if that has no value. It then walks backwards over at most settings.FreeDays + 1 earlier days, adding to restPeriodMinutes (which starts at -24h) as it goes. At the first day where HasArbeitszeit() is true it stores that day's GetLatestBis() in toV3 and stops. The rest time is fromV1 minus toV3 in minutes. The shortfall, timeSpan, is NightTimeSleepMinutesExtraFee plus restPeriodMinutes minus that rest time. If it is positive, the result is either the rounded hours or a flat 1, depending on settings.InTime.

The names don't match the meaning. "V1" and "V3" hint at slot numbers rather than saying what the values are. "timeSpan" suggests a TimeSpan, but it is an int count of minutes. In the daily dispatch switch, result1, result2 and result3 each hold a collection of cost-unit values that gets summed into zulagewert and appended to m_costUnitValues. The numeric suffixes only tell them apart by the order they appear. They are all declared as switch-case locals, which live in one shared scope, so distinct names are required anyway. I'd rather those names say something useful.

I'll use firstStart, previousEnd and shortfallMinutes in the rest-period method. The last one matches the wording of the example comment, which already talks about a "shortfall". In the switch I'll name each collection after its producer: minusHourValues, restPeriodValues and shiftStartBonusValues. One alternative the code invites is wrapping each case in braces and reusing one generic name like values. That changes the block layout for no real gain and still doesn't say what is held. Another option is extracting a helper for the repeated sum-and-add pattern, but that is a structural change and goes beyond a naming cleanup.

ruhezeit, zulagewert and restPeriodMinutes stay as they are. ruhezeit and zulagewert appear in the unchanged context and possibly elsewhere, and restPeriodMinutes is already descriptive. I'll leave the comments untouched. They explain the -24h start and the 660/1500 examples, and still hold under the new names.

Edge cases need no new handling because no expression changes. The early returns, the loop bounds, the break on the first worked day, the positive-only check and the InTime branch all read the same with the new names. I need to rename every use within each method; the compiler will catch any I miss. None of these are fields or parameters, so nothing outside the two methods is affected.

A test should pin down that behaviour stays the same. The rest-period method should return 0 for index 0 and for null settings. With one free day in between, a rest of 600 minutes against a 660 threshold should yield the 1500-minute shortfall, rounded when InTime is set and 1 otherwise. In the dispatch, it should check that zulagewert and the appended cost-unit values for the StundenExtraFreierTag, RuhepauseVorErfasst and Zuschlaege9Vorfezu formulas match what they produced before.